The bug report dialog is one of the last places still going through the older scattered helpers for translation, error handling, logging, thread startup, zipping, settings and the current user. The rest of the client is moving onto one shared application entry point for these services. While this dialog keeps its own paths, it can drift from the rest of the app. It may read a stale phone number, log to a different place, or show text from a different language source. It should behave exactly as today, but draw everything from the same shared services as the other screens.

Right now the bug report form reaches into several separate helpers. Labels and messages come from ClsAppData.Translate with LanguageKeys constants. The signed-in user comes from UserServices.GetUser, and the saved phone number from ClsAppData.PhoneNumber. Whether sending is allowed comes from AppSettings.BugReportEnabled. Failures go through ClsAppData.HandleThreadAbort and ClsAppData.LogException, and logging goes through Logger.WriteLog. Background work starts with ThreadHelper.StartThread, and the attachment is built with ZipHelper.CreateZip from files under Logger.GetLogFolder(). Other screens, such as the login page, the room buttons panel and the auto-updater, are being moved onto Program.Lang, Program.HandleException, Program.HandleThreadException and LogManager.Log. This form is being left behind.

The fix is mostly a mechanical swap. Translation becomes Program.Lang with the same key names as strings. The user comes from Program.myEntity, the phone from Program.phoneNumber, and the enable flag from Program.bugReport. Persisting the phone becomes Program.phoneNumber plus Program.WriteConfigFile, instead of ClsAppData.SaveUsernameAndPassword. Exception handling keeps the same shape: ThreadAbortException still passes false, and the general catch still only records the exception. Threads start through ThreadManager.NewThreadStart, which needs the Minolor.Infrastructure.Threads namespace imported. Zipping goes through ZipCompress.Compress, and log lines through LogManager.Log with the same sender, type and audience arguments. I am deliberately not adding a local wrapper or adapter around the old helpers. The other screens call Program directly, and a second layer would just hide the same inconsistency again.

The file locations need the most care. Every path that used Logger.GetLogFolder() now uses Program.DataDirectory. That covers client.log, the top-level *.log files, the Vidyo subfolder and the BugReport.zip output. I believe these are the same folder, but I still need to check that Program.DataDirectory really is where the logs are written. If it is not, the report goes out with the wrong or missing attachments, and Directory.GetFiles on the Vidyo subfolder could throw if that folder does not exist there. The comment that the *.log patterns keep the zip out of its own file list still holds, because the zip name and the patterns are unchanged.

Moving from LanguageKeys constants to plain strings loses the compile-time check. A misspelled key would only show up at runtime. So I will keep each key identical to the constant name it replaces: BugReportDescription, PhoneRequired, InvalidPhone, SendingBugReport, SendBugReportFailed, SendBugReportFailedTitle, and the rest. I also need to confirm that each one exists in whatever source Program.Lang reads. The phone validation still uses ClsAppData.PhoneNumberRegex. I am leaving that as is for now, since its replacement is not settled. That means this file still depends on ClsAppData, so the class cannot be deleted yet.

The retry loop, the progress dialog handling and the order of hiding and closing stay the same. Only the calls inside them change. Program.WriteConfigFile needs a look: the old call's name suggests it saved credentials too. I need to be sure the new one persists the phone number without dropping anything else the old save wrote.

For testing, I want to pin down several things. The form should prefill name, email and phone from Program.myEntity and Program.phoneNumber. The send button should follow Program.bugReport. An accepted phone number should survive a restart through the config file. The zip should be created under Program.DataDirectory and contain the expected log files. Every label should resolve to real text rather than a raw or empty key. A forced send failure should still step through the attempts and then offer the retry prompt.